The device sync test class has grown past what it should own. Besides its core check, it holds tests for reading back the drive registration, copying a playlist and deleting songs that left it, stopping on a full drive, and cancelling before copying. To serve them it also keeps a sleep-based wait, an optional progress callback on its sync helper, and helpers for the music folder and its file names. The cancel test relies on timing against the synchronizer's throttle. The class should keep only what it alone must cover, with a plain helper and no waits.

Right now the sync helper in this class takes an optional ProgressDelegate and a waitMs value. It builds a SOLRITOSynchronizer with either the given progress callback or one that always continues. It then calls Thread.Sleep(waitMs), clears the synchronization context the way a BackgroundWorker thread would have none, and runs SyncToTarget. Only CancelStopsBeforeCopying passes either argument. It passes a callback that refuses, plus a 200 ms wait, and its comment says that waiting past the synchronizer's 100 ms throttle makes the first progress report reach the callback at once. So the test only works because of how long it waits, and I don't want any test here that depends on a clock.

The other tests I'm taking out are RegistrationIsReadBackFromTheDrive, SyncCopiesThePlaylistThenDeletesWhatLeftIt and FullDriveStopsWithDiskFull. They check the drive registration read back through ManagedPathContext and config.settings, the copy-then-delete cycle with music.dap, music.sync and the TargetExtendInfo totals, and a DiskFullException from a faked drive size file. I'm narrowing this class to the one remaining test, which checks the /MYMUSIC/ folder entry in the written database file. Whether those other scenarios are covered by tests elsewhere still needs a look before I call them redundant. I won't assume it.

With those tests gone, the helper goes back to its plain form: the always-continue callback is inlined, the sleep is dropped, and the answer callback is kept, which says Do unless there is an exception and Stop if there is. The clearing and restoring of the synchronization context stays exactly as it is, because the remaining test still relies on running as a worker thread would. I'm deliberately not keeping the optional parameters "just in case". A parameter that nothing passes only invites the next test to put the timing trick back.

The MyMusic property and the static Names helper were used only by the removed tests, so they go too. The remaining test compares the folder string "/MYMUSIC/" as a literal rather than reading the property, but I'll confirm that it calls neither before deleting them. Formatter() was called by the registration test. I need to check whether the constructor or the remaining test still uses it before touching it. I also need to check whether any using directives are left unused. System.Threading is still needed for SynchronizationContext, even though Thread.Sleep is gone.

Other test files are being tidied in the same pass: the licence-site setup moves into a shared helper, and some SQL and DataTable filters stop splicing values into strings. None of that touches this class, so here the job is only trimming. The fixture in the constructor, including _songs, _db and the playlist setup, stays as it is. I'll check whether _songs is still read anywhere once ReplacePlaylistSong's caller is gone. An unused field is not a reason to reshape the fixture in this pass.

Afterwards, the class should build with no warnings about unused members, and the remaining test should still pass through Sync() with the context cleared. The test that has to hold is that one check on the folder entry in the written database. No test in this class should wait on a fixed delay or race the synchronizer's throttle.